The test hub's planet listings hold only Number Bridge (planet 110) under grade 1, and it has no sprite file name. The daily missions also name Mega Builder (planet 107), so the missions panel cannot show both planets' art. It also cannot send the player on to the first mission's game. Both mission planets should be listed, with art, so the panel and its next step can be tested end to end.

Today PlanetListings builds seven listings, one per grade from KINDERGARTEN up, each with an empty listPlanetData. It then adds one PlanetData to grade 1: planetID 110 with scene "P110_NumberBridge" and no planetSpriteFileName. The daily missions name two planets, and the test expects the second to be Number Bridge's. The first, Mega Builder (107), is not in the listings at all, so the panel probably cannot fill planetA's sprite. nextplanet probably cannot resolve a scene for it either.

I will add 107 under grade 2, the grade the game's planet list gives it, with scene "P107_MegaBuilder". Both entries get a sprite file name equal to the scene name, and the summary comment should note that their art is blank. The test should pin down three things. After openpanel, both planetA and planetB get a sprite2D. With no mission done, nextplanet loads P107_MegaBuilder. Once mission 1 is completed, nextplanet loads P110_NumberBridge. Those scenes may need to be in the test build, which still needs a look.